The explosion handler keeps three work lists under the names list, list2 and list3. One holds the chunks that must be redrawn, one holds the blocks queued for removal, and one holds the blocks that survive but may crack. Nothing in the names tells them apart, so anyone reading Rebuild, Rebuild2 or CheckList has to trace each use back to a comment before they can follow the flow. I want each list named after what it holds, with the doc comments kept in step. The behaviour must stay exactly the same. This is a readability fix only.

ExplosionBoat keeps three private List<Vector3i> fields. The one called list is filled by CheckList with the chunk coordinate of each affected block. CheckList also adds the neighbouring chunk whenever the local coordinate sits at 0 or 15 on an axis. At the end of Rebuild, every entry in that list has its chunk renderer marked dirty. The one called list2 holds block positions that the blast removes: door halves, bed halves, the partner of block 425 and the block under 224. Rebuild drains up to 10 of them per frame and reschedules itself until the list is empty. The one called list3 holds survivors, and Rebuild2 gives a crack value to each that sits above y 0, is neither fluid nor empty, and has canPuklina set. Any whose data reaches zero is pushed onto list2, and Rebuild starts once list3 is empty. The numbered names are the whole problem here. The hand-off from list3 into list2 is the key step in this file, and it reads like an indexing accident.

I am renaming them to dirtyChunks, clearQueue and crackQueue. dirtyChunks matches what happens to its entries, since SetDirty is called on their renderers. The other two are plain FIFO work queues, always read at index 0 and emptied with RemoveAt(0), so "queue" is accurate. I considered switching them to Queue<Vector3i> to match the names. I am not doing it. Rebuild calls clearQueue.Contains for neighbours and for the block below, and Rebuild2 appends while another coroutine may later read index 0. Changing the type would change behaviour and cost, and that belongs in a separate decision. This is a pure rename.

The risk is a missed reference or a swapped one. Every occurrence needs checking against its role. That covers the CheckList and Add pairs in the blast loop, where the blast-removal branch goes to clearQueue and the else branch goes to crackQueue. It covers every clearQueue[0] in Rebuild, including the OnNeighborBlockChanged arguments and the light recompute guard. It covers the sqrDistance and SetBlock calls in Rebuild2 and all seven containment checks in CheckList. The summary comment on crackQueue says Rebuild2 moves zeroed blocks into list2, and the Rebuild comment says it reschedules until list2 is empty. Both must name the new fields, or the docs will describe fields that no longer exist.

The fields are private, so nothing outside this class can reference them and no other file should need editing. Whether anything reaches them by reflection or string name probably needs a quick search to be sure. Serialization is also worth a thought. Private non-serialized List fields on a MonoBehaviour are not saved by Unity, so scene and prefab data should not change. I will confirm that no serialization attribute is on them.

No edge case changes, because control flow stays identical. The batch size of 10 stays. The y <= 21 water check stays. The order in which Rebuild2 hands off to Rebuild stays, and so does the chunk-boundary neighbour logic.

A compile is the main check. A stale reference would fail to build, though a swapped one would not. Beyond that, a short play test should cover three things. An explosion near a chunk edge should still redraw both chunks. Blocks that crack to zero should still vanish after the crack pass. Doors, beds and the two special blocks should still lose both halves. Any existing explosion test should pass unchanged.